In the built gameplay scene, minions the player has run past never return to the enemy pool. They pile up at the scene root, and the player-following zones that should turn, drop or recycle them ignore them. In the swipe tutorial, dragging on the area around the swipe target does not turn steering back off. Both should behave as the game intends.

The pooled "enemy" object gets a scale and its collider but keeps the default tag. The zones that run with the player are MinionChangeDirection, BackwardsMinionDespawn, and the wake and passed AnimatorEvent triggers. They are probably being set up next to the activator. They compare the tag of whatever enters, and I take the value they expect to be "ADJUST_LAYER". I should confirm that against their scripts. Setting the tag once on the pooled template should give every clone the tag, so I don't need to touch each spawn. The zones themselves still have to be created beside the activator. The test should check that after 20 seconds of play, enemy clones were spawned and at most five still stand at the scene root.

For the swipe tutorial, the scene builds SwipeArea under the tutorial object but nothing for the surrounding region. I'll add a SwipeVignette object with its own BoxCollider and point its swipeTutorial field at the same tutorial, so a drag there reaches it. Its collider size and position probably need a look so it surrounds the area without covering it.